Calling CollapseAll with allowCollapseAll set to false on an accordion that has no pages throws, because it tries to expand a page that does not exist. An empty accordion should handle this call quietly, with nothing expanded, so callers need no special case for the empty state.

CollapseAll first clamps stayExpanded: any value below 0 or at or above Pages.Count becomes 0. When allowCollapseAll is false, it then sets Pages[stayExpanded].IsExpanded to true before the loop collapses the other pages. That ordering keeps at least one page open at every step. With an empty Pages collection, though, the index is clamped to 0, and the indexer throws. The existing comment even documents that throw, as if it were intended. The loop itself is harmless here, since it runs zero times.

I will make the expand step conditional on Pages.Count being greater than 0 and rewrite the comment to say that with no pages nothing is expanded. Clamping to a "no page" index instead would spread the special case through the loop, so guarding the single indexer access is simpler. Behaviour for non-empty accordions stays unchanged. A test should call CollapseAll(false) on an empty accordion and expect no exception. It should also cover CollapseAll(false) with an out-of-range index on a populated accordion, which should still expand the first page.